The "Run WebDemo" link in the web viewer samples (WebViewerReportControl, JavaScriptViewerReportControl and SilverlightViewerReportControl) should open the WebDemo solution from the installed SharpShooter Reports samples. Even on a machine where the ProductLocation registry value is set, nothing opens. The path it builds misspells the product folder as "ShartShooter Reports", so the solution is never found. Users with a real install should get the demo from every one of these links, and the links should stay enabled. Only the case with no install is tested today, so the working case also needs test coverage.

Right now the sample controls read ProductLocation from the SharpShooter Reports registry key. When the value is non-empty, they start WebDemo.sln under "Samples\ShartShooter Reports\CSharp\WebDemo". That folder name is a typo. On a real install the start fails and control drops into the catch block, which probably disables the link. The result looks exactly like having no install at all. The one existing test, RunWebDemoLinkDisablesItselfWithoutProductLocation, checks only that missing-key case, so nothing catches the typo.

The fix in the controls is to spell the folder "SharpShooter Reports". The two handlers I'm touching build the path this way, and I still need to check that the third control doesn't build it separately with the same typo. I'm not moving the path into a shared helper, because each sample is meant to read on its own.

The test needs to show that clicking actually starts something. I don't want a real Visual Studio launch, so I'll create a temp "product location" holding a WebDemo.sln at the correct relative path. That file will be a shell script made executable with chmod, and each run appends one line to a marker file. I'll write a temporary ProductLocation into the registry, click all three links, and expect them to stay enabled and the marker to reach three lines. Because Process.Start returns before the script finishes, I'll poll, up to 100 times at 100 ms, before asserting the exact count. The new test uses the same Assume as the existing one, that the key is absent, so it never overwrites a real install's settings. A finally block deletes the key tree and the temp directory.

One edge case worries me. The product code joins the path with backslashes, while the test lays the file out with forward slashes. The test probably depends on the runtime mapping one to the other, and I should confirm that on the machines that run it. If a stale marker file were left over it would inflate the count, so I delete it first. A missing or empty ProductLocation must still start nothing and leave the link enabled, as the comments in the controls say.

To avoid repeating the reflection, I'll pull the click code into a helper. For each of the three control types, it creates the control, invokes OnLinkClicked on runWebDemoLinkLabel, and returns whether the link is still enabled. The old test then asserts that all of them are false, and the new one asserts that all of them are true. The registry key path becomes a shared constant.